The bike rider flicker does not work right on its first activation. The first time the component is enabled, the flicker frequency is reset to zero instead of the value set in the inspector. Only later re-enables get the right starting frequency. Every enable, including the first, should start from the configured frequency so the rider flickers as designed from the start.

The enable-time reset clears the timers and the material index, then copies m_initalFlickerFrequency into m_flickerFrequency. The doc comment on Start says that Start runs after the first OnEnable, and Start is probably where the initial frequency is captured. So on the first enable m_initalFlickerFrequency is still its default of zero, and the configured m_flickerFrequency gets overwritten with zero. That is why only later re-enables behave. I'll capture the configured value in the reset itself, before the copy, the first time it runs.

I use a separate bool, m_initalFlickerFrequencySaved, rather than checking whether the saved value is zero, because zero could be a real configured frequency. The capture has to happen only once, since m_flickerFrequency probably changes while flickering runs, and a later capture would save a changed value. If Start still saves the frequency, it now reads the value the first enable restored, so the two should agree. The doc comment on Start needs rewording to match. A test should check that the first enable keeps the configured frequency, and that after the frequency changes, a disable and re-enable brings back that original value.